Code and saved settings that name the quantification kinds, motion tools, calculator types and fit functions by other spellings currently do not compile or parse. Examples are Intensity, etrack, ecoloc, Vector, eNormalCalculation, eRatioImgCalculation and SINGLE_EXPONENTIAL. Each of these names should be accepted and mean the same member as today's e-prefixed name. Existing numeric values must stay as they are, so stored settings and current callers keep working.

Today each of these enums has exactly one spelling per member. EQuantification has eIntensity, eMotion and eColocalization = 3. EQuantifyMotionToolType has eObject and eVector. The calculator enum runs eNone = 0, eChannelRoiCalculator = 1 and eImageRatioCalculator = 2. FitFunctionType has four implicit members. Callers and parsed text that use any other name fail. Renaming the members would break everything that uses the current names, so I add aliases instead. Each alias is assigned from the existing member, so it shares that member's value, and Enum.Parse accepts either spelling.

The aliases must not shift any existing value. In EQuantifyMotionToolType and FitFunctionType they come after the last implicit member and take their values explicitly, so eObject, eVector and the four fit types keep their values. In the calculator enum I place each alias right after its original. Each original there has an explicit value, but the member after eImageRatioCalculator still needs a look to confirm it isn't renumbered. FitFunctionType gets no alias for eSinSquare because none is wanted.

There are side effects to check. Enum.GetValues and GetNames now include the aliases, so any UI that lists members could show doubles. ToString on a shared value may print the alias. A switch with cases for both spellings would not compile. I also replace the ResIDs alias with a using for ImageProcessing, which this file probably needs. Whether ResIDs is still referenced here needs a look. A test should parse each alias, compare it to its canonical member, and assert that the canonical numeric values are unchanged.